In MainPanelCtrl, the gift bag button handler and the diamond text update use vague local names such as fatherTran, tmpTran and iGetText. They hide what each variable holds. Give them descriptive names so the code reads clearly and is easier to maintain. Behaviour must not change.

In onBtnGiftBag, the panel first takes the base UI root from UIManager. It looks for a child called "GiftBagPanel" there and reactivates it if found. Otherwise it loads a new panel, and the comment says that goes under the tip root. The locals fatherTran and tmpTran say nothing about this. I'm renaming them to baseUIRoot and giftBagPanel so the null check reads as "the panel already exists". In the diamond update, iGetText holds the diamond count currently shown, parsed from the text. TryParse leaves it at 0 on failure, and it is cast to ulong before the increase is added. shownDiamond says what it is.

This is a pure rename of locals, so no other file depends on it. The lookup string, the SetActive call, the TryParse fallback and the ulong addition all stay the same. I'm leaving the parsing logic alone even though a negative shown value would wrap when cast to ulong. Changing that would be a behaviour change, not a naming cleanup. The other controllers get the same kind of rename of short or misleading lambda and local names. A test only needs to confirm the project compiles and that both paths behave as before: the gift bag opens, and the diamond text updates.